When a fresh client points a working folder at files it never fetched, those files have no baseline and their state is unknown. A commit that releases unchanged files can treat such a file as unchanged and drop the user's edits. Such files should be committed whole.

Today UpdateKnownChanges_File marks a file CheckedOutMissing when it is absent on disk. Otherwise it marks it Modified if wf.IsModified says so, and Unmodified if not. For a working copy with no baseline, IsModified probably has nothing to compare against and reports false. The file is then listed as Unmodified, and a commit that releases unchanged files leaves it out. I will also treat a file as Modified when wf.HasManagedFile is false. Unknown state then means the whole file gets sent, which is safer than losing work. I could instead change IsModified itself, but it is probably used elsewhere, for status for example, so I keep the rule in this classification. The missing-file check still runs first. An existing pending item of the same kind still stays, along with its comment.

The end-to-end test sets up a new client on an existing working folder and commits. It currently passes true as Commit's fourth argument, which probably avoids the release-unchanged path. It should pass false. Even then, a.txt must go up and end at version 2.